Several battle-logic call sites rely on optional-parameter defaults, for example the skill check before an automatic release and the timer reset on reactive skills. The behaviour then depends on whatever the defaults happen to be. Every such call should state its arguments explicitly, so that behaviour stays the same if the defaults change or are removed.

In this file, the loop that auto-releases skills calls skillData.CheckSkill() with no argument before ReleaseSkill. The reactive-trigger branches, AfterSummon and the shield-change case, call refSkill.ResetTime() with no argument before creating a fresh release ID and deploying. Both calls lean on default parameter values. Other call sites have the same pattern, such as UnitContainBuffSort, AddInt("KillNum"), ForceDead and GetRealValue. I plan to pass the values explicitly: true for CheckSkill and 0 for ResetTime.

This only holds if those are the current defaults. I still need to check the signatures of CheckSkill and ResetTime, because the wrong literal would quietly change release gating or cooldown timing. I prefer explicit arguments over keeping the defaults, so each caller's intent is visible and later signature changes cannot shift behaviour. A test should confirm that auto-release still happens under the same conditions. It should also confirm that AfterSummon and shield triggers reset the skill timer exactly as they do today.